The contract information dialog (frmKontInfo) has no way to delete a contract. Users opening a contract from Mina objekt can save its changes or cancel, but they cannot remove it. I want a delete action in that dialog. Using it should remove the contract from the database and from the in-memory contract collection.

Today frmKontInfo's bottom row holds three buttons. Button3 ("Aviadress...") sits at x 10, OK returns DialogResult.OK and Avbryt returns Cancel. The caller therefore only ever sees OK or Cancel. As I understand it, Mina objekt already treats an Ignore result from this dialog as a request to delete the contract, so the dialog only needs a way to return Ignore. I'll add a "Ta bort avtal" button whose DialogResult is Ignore. That closes the form without any extra click handler, and I'll note in a comment why Ignore means delete. I'm placing it at x 130, between Aviadress and OK, and adding it to the Controls range in that order. AcceptButton and CancelButton stay as they are, so Enter and Esc still can't delete.

I still need to confirm that frm_minaobjekt really handles Ignore as I expect, before I rely on it. The test should open Mina objekt on Avtal and click the contract button. It then clicks the new button on the visible frmKontInfo. It should assert that the dialog handler was consumed, that no Avtal row remains for A-1, and that Database_avtalcoll is empty.